In MessageDeliverer, several local variables have terse names: sc for the MainLogic found on the touched object, cs for the ground colliders found near the object, and o for its UnityPoolObject. That makes the delivery and re-parenting logic harder to follow than it should be. Rename these locals to descriptive names so the code reads clearly. The same clean-up is under way in related combat and messaging scripts. Behaviour must stay exactly as it is: same checks, same delivery, same tile move and same self-destroy.

On contact, the handler looks up a MainLogic on the touched transform's child hierarchy through ComponentSeeker. It returns early if that logic is the sender. Otherwise, if the logic, its Communication and the message are all non-null, it calls ReceiveCommand, then FindFloor, then Destroy(this). FindFloor does an OverlapSphere of radius 0.5 against the Ground layer. It takes the first hit's WorldTile.tileSeed, pops the pool object from its current tile seed by name, and moves it to the new tile. The tile lookup, pop and move sit in a try/catch so that a missing component does not stop the caller's Destroy. Nothing is broken here. The problem is only that sc, cs and o say nothing about what they hold.

I am choosing names that describe each value's role. targetLogic fits because it is the receiver of the message and is compared against the sender. grounds fits the Ground-layer colliders, and poolObject fits the UnityPoolObject. I am not extracting helpers or restructuring the null checks. Keeping this a pure rename makes it trivially reviewable and matches the parallel renames in AmmoFlight, AttackSender and the message systems.

Each identifier has to be updated at every use, including inside the try block and the message null-check, or the file will not compile. Because these are locals, no other file is affected. Existing behaviour tests should pass unchanged. It is still worth confirming that a touch by the sender itself delivers nothing, that a valid touch delivers once and removes the component, and that the object is moved onto the nearby ground tile.